The planetary-pair adjustment to row 14 of the SHAD strength table gives wrong numbers whenever the second planet's degree is lower than the first's. That planet's value is simply copied over the first instead of being shifted by the computed share. Each pair should move the share in one direction only, so the strength results can be trusted.

Right now, when PlanetDegree[j] is less than PlanetDegree[i], the branch sets SHAD[14][i] to SHAD[14][j] minus share and adds share to j. The code then falls through to the unconditional block, which adds share to i and subtracts it from j. The net effect is that i ends up holding j's old value and j is unchanged. The intended transfer never happens. In the other case only the unconditional block runs, so i gains the share and j loses it. The real bug is the missing else, made worse by the assignment that uses j's value on the i side.

I will make the branch subtract share from i and add it to j, and put the opposite transfer in an else. Then exactly one transfer happens per pair. When the degrees are equal the comparison is false, so i gains, which matches what the code already does in that case.

A test should cover both orderings. It should check that each entry moves by exactly share in the expected direction and that the pair's sum stays the same. The sum check would have caught the current overwrite.